The two-man and five-man lineout tunables copy the full lineout's ThrowingTeam, OtherTeam, ThrowingHooker and MaxIndex fields instead of being the same type. Code that positions players cannot treat any lineout variant as one type, so it has to be duplicated per variant. Make the smaller lineouts usable wherever the full lineout tunables are expected, with the same defaults each has today.

Right now LineoutPositionTwoManTunables derives directly from MonoBehaviour. It declares its own ThrowingTeam and OtherTeam arrays, both filled from its static Line(), a ThrowingHooker at X -0.5, Z 0, and a MaxIndex that is ThrowingTeam.Length - 1. LineoutPositionTunables already holds the same three fields. I will move MaxIndex up into the base, make the two-man class inherit from it, and set ThrowingTeam and OtherTeam in a constructor, using the subclass's own Line(). The base initialisers run first and those arrays get replaced, so the two-man defaults stay. ThrowingHooker now comes from the base, which has the same value. GetInstance has to be marked new because the base probably has a static GetInstance of its own. The five-man class gets the same treatment.

There is a catch. The tunables manager fills its MonoBehaviour fields with GetComponent(field.FieldType), and GetComponent also matches subclasses. Once the classes inherit, a request for LineoutPositionTunables could return the two-man or five-man component. It needs an exact type match. A test should check that each manager field gets a component of its exact type and that each variant's array lengths and MaxIndex stay as they were.